A comment on DEFAULT_RESTRICTION points readers to the partial class file numbered ".4" for the static constructor that builds it. That numeric name says nothing about what the file holds, so finding where the defaults are set up is harder than it should be. The comment should name the file descriptively.

XmlCustomizedEtherCATRuleManager is a partial class split across files with numeric suffixes. The field comment on DEFAULT_RESTRICTION says it is built by the static constructor in the ".4.cs" part. A number gives no hint of what that part contains. That part probably holds the default restrictions and the init-command reset logic, so I am renaming it to XmlCustomizedEtherCATRuleManager.DefaultsAndInitCmdReset.cs. The comment has to point at the new name, or it becomes a dead reference. I could drop the file name from the comment and only mention "the static constructor", but naming the file saves readers a search, as long as the name is meaningful.

Other parts of the split class are probably being renamed in the same way. Any other comments or project entries that mention the numeric file names still need a look. Nothing here changes behaviour. ALL_ALLOW_RESTRICTION and the rest of the fields stay as they are, so no test is needed beyond confirming the project still builds with the renamed file.